In this list's item template, the Icon and Name children get no placement. They probably end up stacked on top of each other. The icon should sit at the item's left edge and the name should follow it to the right, so that each list entry can be read.

Right now the method builds an item template, outItem. It adds a Toggle, looks up the "Icon" Image and the "Name" TextMeshProUGUI, and wires them into the item's fields. Then it hands the item to the list as m_ItemTemplate. Nothing positions those two children, so they likely keep whatever default rect they had and overlap. The same gap shows up elsewhere: list rows for transmitter parts and signals, theme items, and unlock groups are getting layouts in the same pass.

I'll use the existing Place helper with a left-middle anchor. The Icon goes at x 15 with size 30×30. The Name goes at x 90 with size 120×30. I'll do this before the template is assigned, because the list probably clones the template, so every clone would inherit the placement. Find returns null if a child is renamed, so the names have to match the ones passed to UI<>. A test should check that the cloned items keep the icon left of the name without overlapping.